Several small gameplay and bookkeeping bugs need fixing together. In levels 32 to 50 the value that should ramp from 3 to 4 is stuck at 4. The challenge completion percentage only ever comes out as 0 or 1. Every custom background loaded leaves the previous texture in memory. The lifetime games-played count goes up on the shared round-end path even when leveling mode is on. Related glitches exist in the progress slider, checker platform placement, shop button double taps and banner callbacks. The wanted result is correct values, no leaks and no double actions.

The leveled difficulty branch for leveledChallengeNumber above 31 and up to 50 lerps between 3 and 4 using the raw level number divided by 19. Every level in that range gives a fraction above 1, and Mathf.Lerp clamps it, so the ramp never happens. Subtracting 31 before dividing makes the range run from just above 0 at level 32 to exactly 1 at level 50. The completion percentage has a similar problem. It divides measuredScore by desiredCount and casts to int, so it truncates to 0 or 1. Scaling by 100 in float math gives a real percentage. I still need to check what happens if desiredCount can be zero.

The background coroutine builds a fresh Sprite from the downloaded texture each time and drops the old one, and neither the sprite nor its texture is ever freed. I'll keep a reference to the last loaded sprite and destroy its texture and the sprite itself before I assign the new one. The null check covers the first load. In the round-end code, lifetimeTotalGamesPlayed is incremented no matter what. I'll guard it with LEVELING_ENABLED. The leveled flow probably records its games on its own path, but I need to confirm that so leveled games aren't dropped from the count. The save coroutine still runs in both modes.

The other files get matching fixes: a stored coroutine handle and a clamp for the progress slider, the checker's z offset applied to pos instead of zPos, a tap guard in the shop, and additive banner callbacks. A test should check that the checker platform is laid well ahead of the one before it. It should also pin the lerp value at levels 32 and 50 and a mid-range completion percentage.